While aiming a shot, the target marker stays visible even when the predicted path hits nothing, which makes it look like there is a target when there is none. The marker should appear only while the aimed path actually meets an object.

In Trajectory, once the path has been computed, the targetMark renderer is switched on whenever a targetMark exists, whether or not the path hit anything. The calculation already tracks _hitObject, so the marker simply ignores it. When the player drags the aim toward a spot where the path meets nothing, the marker remains enabled, probably frozen at its last position. The fix is to tie enabled to _hitObject != null in that same spot. This keeps the visibility decision beside the calculation instead of hiding the marker somewhere else.

A test in RoundTests should drag so the path meets something and assert that TargetMark's Renderer is enabled. It should then drag downward and assert the renderer is disabled. The third drag should also check that the shown text no longer includes "aiming at", so the status text and the marker are shown to agree.